The Excel import and export helpers misbehave on ordinary sheets. On import, a sheet whose header starts right of column A, has a blank header cell, or has a numeric header such as a year either comes back as null or with values under the wrong column. Double quotes in cells turn into NUL characters. On export, leading-zero codes like "007" and long ID numbers become numbers, and one duration cell reformats every header and title. A bad extension leaves an empty, locked file behind. Each cell should keep its column and its own format, and failures should leave no locked file.

Today the import loops build the DataTable columns from the header row but skip any null header cell, so every header after a gap gets a smaller column index. The data loop, though, writes cell j into datarow[j] using the sheet column. That only lines up when the header starts at column 0 with no gaps. On top of that, StringCellValue throws on a numeric header cell. The general catch swallows the exception, and the whole import returns null. Both Import paths repeat this code, so both need the same fix.

I want the sheet column to be the single source of truth. A null header cell should still take a column. dt.Columns.Add() with no name gives Column1, Column2 and so on, which keeps positions intact and needs no naming scheme of my own. A numeric header is read through ToString, so 2026 becomes "2026". For the data, I offset by headerrow.FirstCellNum: table column is j minus that. The loop starts at the larger of row.FirstCellNum and headerrow.FirstCellNum, so cells left of the header are not read and cannot produce a negative index. Quotes should simply be removed rather than replaced with '\0'. The NUL swap only kept the length, and nothing should depend on that.

On export, all three methods open the FileStream with FileMode.Create before the extension check, so the target is truncated up front. It is closed only on the success path, so an unrecognised extension returns -1 with the handle still open. In the first method it is worse: the style is created outside the try, so a null workbook probably throws a NullReferenceException to the caller. I'll move style creation inside the try, after the existing -1 return. The stream moves to just before workbook.Write, under a using declaration, so nothing is touched until the workbook is built.

The formatting problems come from shared styles. In the first export, one style covers titles, headers and data, and setting "dd:hh:mm:ss" on it reformats all of them. I'll give durations a cloned timespanStyle, and every cell gets the base style before its branch. In the stacked and multi-sheet exports, style1 is shared by percent, formula and duration cells, so the last format wins everywhere. Percent and duration values get their own percentStyle and timespanStyle. I keep feeding the last format into style1, since formula cells already rely on it. In the multi-sheet export, cellStyle() currently runs for every title, header and integer or string data cell and floods the workbook with styles. One sheetStyle per sheet replaces those per-cell calls.

The numeric regex also needs tightening. It accepts "007", which loses its zeros once written as a number, and it accepts any digit string, which loses precision past 15 digits. I'll require no leading zero, allow up to 15 digits for integers, and keep decimals such as "3.5". Everything else becomes text. The duration regex allows empty groups and out-of-range parts, which would throw in TimeSpan.Parse. Adding TimeSpan.TryParse to the test sends those to the string branch instead.

Tests should cover import with a header starting at column 1, a numeric header, and a gap. They should expect the columns "Unit", "2026", "Column1", "Note", the values aligned beneath them, and quotes stripped, for both Import overloads. For export, the read-back cell formats should show "007" and a 17-digit string as text, a duration with its own format, a percent as 0.00%, and a plain header. A bad extension should leave no lock on the file.